Typing an IP address with a leading zero in a box, such as "010", misbehaves in the peripheral equipment registration screen. The range check accepts it, but the saved address can come out as a different number, because a leading-zero octet may be read as octal. The address text used for the ping and duplicate checks also keeps the zeros, so it may not match the same address stored in plain form. A blank or non-numeric box in the validation step throws instead of showing the invalid-address message. Each octet should be treated as the decimal number it shows.

There are two places that turn the four boxes tbxPeri_IP1 to tbxPeri_IP4 into an address. The first, inside the try block, joins the raw box text into `_ipaddress`. That string goes to the ping step and to the duplicate comparison against other entries. The second is the validation routine. It calls `int.Parse` on each box for the range check (0–255 for the first three octets, 1–254 for the last). It then builds `_GroupInfo.IPAddress` by passing the same raw text to `IPAddress.Parse`. The existing comment there already admits that forms like "010" get past the range check.

The root cause is that the decimal value the user sees is never what gets used. `int.Parse("010")` gives 10, so the range check passes. But the raw "010" goes on to `IPAddress.Parse`, which can read a leading-zero octet as octal, so the stored address may differ from what was typed. In the first place, "010" and "10" are different strings, so the duplicate check can probably miss an entry that holds the same address in plain form. Also, `int.Parse` throws on an empty or non-numeric box, so instead of the friendly `InvalidIPAddress` message the user gets an exception.

In the validation routine I'll parse each box once with `int.TryParse` into ip1..ip4. Any parse failure then joins the range conditions and shows the same invalid-address message. `IPAddress.Parse` then gets the formatted integers, which never carry leading zeros. This is better than stripping zeros from the text by hand, because the range check and the stored address now come from the same numbers. In the first place I won't reject bad input, because the comment there says a blank box yields something like "192.168..5", which the ping step reports as Error. So I'll add a small `NormalizeOctet` helper. It returns the decimal form when the text parses as an int, and the original text otherwise, so that blank-box behaviour is kept.

Edge cases: `int.TryParse` accepts surrounding whitespace and a leading sign. So " 10" becomes "10" and "+5" becomes "5", while "-1" stays "-1" and still fails the range check in validation. Values too large for an int fail to parse: in the first place they pass through as typed, and in validation they are rejected. The later re-check on the parsed address, which repeats the invalid-address message, stays as it is.

Tests should check the following. Entering "192.168.010.1" stores 192.168.10.1, and the string used for ping and duplicate lookup is "192.168.10.1". An entry typed with leading zeros is flagged as a duplicate of one already saved with the plain address, though this depends on how other entries' addresses are stored and still needs a look. A blank or alphabetic box in validation shows the invalid-address message without throwing. A blank box in the first place still produces the double-dot string.